The REST controller stubs (CanController among them) each declare their own routing, authorization and content-type attributes, and they can't be extended by other source parts. CanController also still types its lifecycle-transition keys with the old LifeCycleStateEnum name. The controllers should be open to composition across source parts, and the lifecycle endpoint should use the current LifeCycleStatusEnum so the library builds against the renamed types.

Right now CanController carries Authorize, Produces("application/json"), Route("api/v1/[controller]") and ApiController itself. It is a plain class, so any other declaration that supplies those attributes or adds actions can't merge with it. I'm making it partial and dropping those class-level attributes here, so the attributes and possibly other members live in one other part. I need to check that a matching partial declaration for CanController really exists and still applies all four attributes. If it doesn't, the api/v1/Can route, the auth requirement and the ApiController binding conventions quietly disappear. The same applies to ProducedRecipe, ClassicReportTemplate, ColorQualityReportTemplate, Brand, ColorQualityJob and Cfx3Object. The GetDetailsAsync stubs of ProducedRecipe, ClassicReportTemplate and ColorQualityReportTemplate move out, probably into those other parts.

LifeCycleTransitions changes its dictionary key from LifeCycleStateEnum? to LifeCycleStatusEnum?. The action still returns null. The inline comment still names LifeCycleStateEnum, so it is worth updating too. A test should pin down that GET api/v1/Can/LifeCycleTransition/{Oid} resolves, requires authorization, and serializes the new enum keys.